Polling the data connector for startup data is steered by one yes/no switch. That switch covers two separate jobs: looking for init data and setting up the servers. So callers cannot ask for one without the other. We want the two jobs to be controlled separately, while the existing "poll init data" and "poll continue data" commands keep their current behaviour. This viewmodel also needs to keep compiling after the parameter renames made in the classes it calls.

Today PollInitDataCommand calls PollDataConnectorForStartupDataAsync with poll set to true, and PollContinueDataCommand calls it with poll set to false. Both commands share the CanPollForInitData enable rule. The one flag hides two decisions, so I am giving the method two parameters, lookForInitData and initializeServers. Both command lambdas then pass the same value to both parameters: true for init and false for continue. That should keep what each command does today, provided that inside the method each new flag guards exactly the work the old poll flag guarded. I still need to check that in the method body. The comment on PollContinueDataCommand should say "flags" now. A test should pin down that the init command both looks for init data and initializes the servers, and that the continue command does neither.

The other call sites here have to follow signature changes made elsewhere. GetScoreSettingsViewmodel now names its argument settings rather than settingsList. For the ScoreSettingsViewmodelCreator constructor I am passing !UseDataConnector positionally, probably because that parameter has been renamed. I need to confirm it is still the third parameter and still means "can score by pair", since a positional argument would not catch a reorder. The list still has exactly one entry, so the Single() call stays valid. The creator still takes UseDataConnector only once, at construction.